Some Font constructions in the envelope and parcel printing code pass their size through redundant float casts, such as `(float)14` and `(float)(3)`. The casts add noise and make the font setup harder to read. These sizes should be written as plain numeric literals, and the printed output must stay exactly the same, since this is a readability cleanup only.

In the parcel layout, the "ПОСЫЛКА" caption uses a Times New Roman font built with the size `(float)14` in points. In the sticker placement block, the font is built with `(float)(3)` in millimeters, along with the GdiCharSet of `fntGalririxText` and the vertical flag set to true. The float parameter in the Font constructor already accepts an int literal through implicit conversion. So dropping the casts compiles to the same constant and picks the same overload. The unit, style, charset and vertical arguments stay untouched, so rendering cannot shift.

I'm leaving the surrounding arithmetic alone. Those expressions mix F-suffixed literals deliberately, for example `25F / 2F`, where integer division would change the result. Removing a cast or suffix there is not equivalent, so only the standalone size arguments get edited. The first font is disposed by hand and then nulled. Turning that into a using block would be a separate change, so I keep it as is. There is no behaviour to pin down with a new test. A print-preview comparison of both layouts before and after would confirm the output is unchanged.